When a live comment session adds files that have no related-document pairs stored in the database, the pair validation is skipped, and the add goes through without message 481. A table with no rows should still be checked: any requested file/related-document pair that is not stored should be rejected with message 481.

Right now, after running query 381 for the star operation IDs, the code checks that oDS is not null, has a table, and that the first table has rows. Only then does it build nCopyDocumentIDsIDocIDs from the stored FILE_ID-IDOC_ID pairs and compare them against the pairs from LiveCommentSessionFiles whose OPERATION_ID is 0. If the query returns an empty table, the whole block is skipped. So a request whose pairs match nothing stored passes silently, which is the exact case the validation exists for. The fix is to drop the row-count condition and keep only the null and table-count guards. An empty table then produces an empty stored list. Except leaves every requested pair, and message 481 is added as long as at least one added row exists. If there are no added rows, the requested list is empty and nothing fails, which is right. I'll also reword the comment so it says the check runs on any returned table.

A test should pin down three cases. Query 381 returns zero rows while one added row has file 12 and related document 40: message 481 is expected. The stored pairs include "12-40": no message. There are no OPERATION_ID 0 rows: no message.